The test host UI has no list data, so nothing in the suite covers dynamic containers or drag and drop. These need test coverage. A dynamic container bound to the host's items should render real entries that tests can drag and drop and then inspect.

The shared test UI today only counts InitXui calls and records OnAction_ok events. A layout that uses a dynamicContainer with list='Items' and type='Item' has nothing to bind to, so the drag-and-drop test cannot build its list or check which object was dragged. I'll give TestUi an Items property and a small Item class in the Welrarel.Tests namespace. Items is an ArrayList with a getter and setter, filled with three named items. I'm guessing the binding code reflects over a non-generic list property, but I still need to check that. Item exposes Name, so '#{Name}' in a button label resolves, plus a Shout method that probably backs a method-call binding in other tests.

The drag test depends on the first cell holding "a". It asserts "drag a" and that ui.Items[0] is the very object handed over in the drop event. That means every TestUi must start with the same fixed, ordered items. The class name Item has to match the type attribute in the layout exactly.